The code that passes launch data between instances is hard to follow. The shared record has two fields called MyValueA and MyValueB, though one holds the accumulated quoted file paths and the other holds the optional extra argument. The process that runs the compiler is held in a variable called browser. I'd like the names to say what each thing is, with no change in behaviour.

Today MyClass carries two strings with opaque names, MyValueA and MyValueB. The launcher sets MyValueA to a quoted, space-prefixed path (or a single space when no path is given), appends further paths on later launches, and puts CmdArgs[2] into MyValueB. The form then compares argsLen against the length of that first field to detect new data, and copies the two values into strData and mArg. Separately, the form starts a Process it calls browser, reads its standard output line by line, and looks for the " OK " marker. It's really the compiler, so the name misleads anyone reading the output-handling logic.

I'm renaming the fields to Paths and Argument and the process variable to compiler. A comment alone would leave every use site cryptic. These are plain renames, so I have to update every reference together: the property declarations, WriteTo and the static reader in MyClass, both writer paths in the launcher, and the comparison and copies in the form. The binary layout doesn't change, since WriteTo writes by order, not by name. The field order and the length-change check must stay exactly as they are. A test should round-trip a MyClass through WriteTo and the reader and check that both values come back, including a null Argument.